The pin-to-port direction mapping in the schematic engine-object utils compares a pin's electrical state against enum values from RT_Workspace. The pin state now comes from Rt_Schematic, so these cases no longer match or compile. The mapping should use the schematic types so port direction is derived correctly again.

The helper switches on pin.GetState_Electrical() and turns input, bidirectional and output pins into Rt_Schematic.TPortIO values. Anything else falls through to ePI_Unspecified. The case labels still name RT_Workspace.TPinElectrical, while the return values already use Rt_Schematic. Pin electrical types now probably live in Rt_Schematic, so the labels and the switch expression disagree. I'll qualify each label with Rt_Schematic.TPinElectrical instead of adding a using for RT_Workspace. That keeps the file on one namespace and avoids ambiguity if both modules define the name. The Melnotro.Sch.Interfaces.Attributes using appears unused, so I'll drop it. Any other code still calling RT_Workspace.TPinElectrical still needs a look.

The default branch keeps mapping every other electrical kind to ePI_Unspecified, so only the three explicit cases matter. A test should pin down that input gives ePI_Input, bidi gives ePI_InputOutput, output gives ePI_Output, and some other kind, for example passive, gives ePI_Unspecified.